A structure definition's ID, and with it its block of columns in the CSV output, depends on how many Struktur objects have been created so far. Deserialized ones count too. The same settings file can therefore give different IDs and column positions. IDs should follow each structure's position in the loaded list.

Right now Struktur.ID is read-only. The constructor takes the next value from the static Count, and deserialized instances get numbers that way too. The number reflects creation order across the whole process, not where the structure sits in Strukturdefinitionen. Because ID also selects the CSV column block, any extra instance created before or during loading shifts every column. That happens, for example, on a reload or when the settings form builds temporary objects.

I'm adding a plain setter to ID. After GarnoLinConfig.Load, the caller in the other file sets each definition's ID to its list index. The constructor keeps its counter as a default for new objects.

I'm not dropping the counter, because the constructor uses ID to build the default name "Struktur_"+ID.

One edge case: a public setter probably makes XmlSerializer write and read ID now. The stale constructor comment has to go. The post-load reassignment should override whatever was stored. Other places that create Struktur instances may still need a look.

A test should load the same config twice in one process and check that the IDs come out 0..n-1 both times.